Issue-to-miller records that are entered with sub-variety details, both with and without a gate pass, never reach the server during sync. The sync dispatcher has no case for these tables, so they are skipped. They need to upload like the other issue-to-miller tables so the server data stays complete.

The sync routine picks a service call by comparing `tablename` in a chain of else-if checks. Each branch calls `objService` with the table data `d`, `GlobalValue.getPCID`, and the export-bags table taken from `dtExportBags.Rows[0][0]`. The new sub-variety issue forms probably write to tables named "IM_NEW_SubVariety" (gate pass) and "IM_SubVariety". Neither name matches any branch, so those rows are silently left out. I'll add two branches before the "IB" case. The gate-pass one calls `setIssuetoMiller_Soc_new_Grid_GatePass` and the plain one calls `setIssuetoMiller_Soc_new_Grid`.

I'm reusing the existing service methods rather than adding new endpoints. I still need to confirm that the server handles the sub-variety columns in these tables. I'll keep the existing pattern of checking for null and an empty `d` before calling, and the same swallow-everything catch that the neighbouring branches use. One edge case: `dtExportBags` may have no rows. The `Rows[0]` lookup would then throw inside the try and the table would silently not sync, so it's worth checking. A test should confirm that each table name reaches its matching service method with the PCID and the bag table.